The WMS background provider code has accumulated typos and misleading names that make it harder to read and maintain. Comments contain typos such as "fro" and "Capapbilities". Locals and fields carry names that don't match what they hold, for example `servers` for a services object. The goal is a cleanup pass that fixes these spellings and names across the provider. Behaviour must stay exactly the same, including COM registration and the GetMap call path.

In this file there are three problems. The COM registration comment says "register fro use in GPAlanyze". The German XML doc for the xmlDocument parameter says "Capapbilities". The GetMap wrapper creates a `WmsBackgroundProviderServices` instance and stores it in a local called `servers`, then calls `WmsBackgroundProviderGetMapCall` on it. "servers" suggests a collection of WMS servers, but the object is a single services helper. I'm renaming it to `services`, which is also the name I'm giving the same kind of local in the management dialog, where it's currently `lgs`. The other odd word, "GPAlanyze", is unclear to me. It may be a product name, so I'm leaving it as is rather than guessing.

These edits touch only comments and a method-local name, so the try/catch with its IOException handler and the COM register function stay the same. The wider cleanup goes further and affects more than this file. In the services class, the public fields `KandCap` and `callLayerList` become `Capability` and `LayerList`, so every reader of those fields has to follow. The dialog's labels get descriptive names, and its Load/FormClosing/FormClosed handlers drop the "V2" suffix. The designer wiring for those handlers probably needs the same rename, and I still need to check that. The UI test looks controls up by name, so it has to switch from "textBox1" to "textBoxCopyrightDruck". The test's real job is to show that the dialog still finds its controls and the round-trip still works after the renames.